In the chest-pain patient window, the 影像信息 (image information) page and the 一键通知 (one-click notification) page have columns for 上传人 (uploader) and 发送人 (sender). Those cells come up empty, even when the record has a creator. Staff cannot tell who uploaded an image or who sent a notice, and that matters for accountability during a case. Both pages should show the uploader or sender in the first row, and there should be a test that confirms the name is actually drawn on screen, not only held in the data.

When I open the patient main window and click btn_ImageInformation or btn_OneClickNotification, a page loads into panelControl3 with gridControl_Image or gridControl_Notice. The records are posted with a Creator such as 管理员, yet the 上传人 and 发送人 cells are said to render blank. The cause is probably in how those columns are bound or filled on the pages: the field they read may not match what the service returns, or the column may not be laid out visibly. That still needs a look in the page code, and I fix it there rather than in the test.

A check on the data source alone could pass while the screen stays blank, so I want the test to look at the rendered grid. I add a small helper, Drawn. It finds the column whose header text equals the caption, takes the display rectangle of row 0, and draws the grid to a bitmap. It uses the pixel at the cell's right edge minus 3 and top plus 3 as the background colour, then reports whether any pixel inside the cell, inset by 2, differs from it. The background sample sits near the right edge, so a short name such as 管理员 will not cover it. A cell that is empty draws nothing, and the helper reports false; a hidden or zero-width cell gives an empty rectangle, and the helper throws rather than reporting false.

The test creates a patient and posts one image record and one notice, each with Creator 管理员. It opens Form_ChestPain_PatientMain and loops over both button, grid and caption pairs. For each, it clicks the button, pumps messages so the page loads, and asserts Drawn on the first control in panelControl3. The caption is the assert message, so a failure names the page that is blank. Finally it closes the window.